The device model no longer builds. Several parameter definitions attach dependency attributes that point at global-dependency rule classes (the SPV_…_GlobalDep family for diagnostic behaviour no. 832, 835, 862 and 937, alarm delay, coil-electrode event class and failsafe-mode simulation, plus SPV_DiagListItem4Union_1_DiagnosisDep). Those rule classes are probably not present in the project yet. The project needs to compile again while those rules are missing. The dependency declarations must stay in the source, unchanged, so they can be turned back on once the rule implementations exist. All other attributes on each parameter must keep working.

Each parameter in this file is described by a static attribute array. It holds a default value, an enumerated list or unit, a ConstraintAttribute, a DependencyAttribute, a DatasetAffinityAttribute, label and help attributes, and user-level information. The DependencyAttribute takes a typeof of a rule class, such as SPV_Diag835_SevStatusClass_1_GlobalDep or SPV_AlarmDelay_1_GlobalDep, and the names of the parameters it reacts to. Most of them react only to "STD_LockingState_1". SPV_DiagListItem4Union_1_DiagnosisDep instead lists the Failure, Check, Maintenance, Out_Of_Specification and NotCategorized local values of the diagnostics list item, along with their _MI variants.

The typeof expressions are resolved at compile time. So if a referenced rule class is absent, the whole assembly fails to build, and every other parameter is blocked by a handful of missing rules. As far as I can tell, the rule classes for this group have simply not been written yet. The referencing attributes were produced ahead of them.

I see three ways to fix this. Deleting the DependencyAttribute lines would build, but it throws away the exact rule type and trigger list. Someone would have to reconstruct those later. Writing empty stub classes would also build, but the framework would then run do-nothing rules at runtime. That hides the gap instead of making it visible. I prefer to wrap each affected DependencyAttribute in a conditional-compilation block on a single symbol, MISSING_RULES. Normal builds leave it undefined, so the attributes are excluded. Once the rules exist, defining the symbol (or removing the guards) restores them verbatim. Each element in these initializers ends in a comma, and C# accepts a trailing comma in array initializers. So dropping one element leaves the neighbouring entries syntactically valid, and the directives can sit on their own lines inside the expression.

I have to be honest about the behavioural cost. Without these attributes, none of the affected parameters are re-evaluated when STD_LockingState_1 changes. That covers the four diagnostic-behaviour assignments, the alarm delay, the coil-electrode event class and the failsafe-mode simulation. The "Diagnostics 4" value also no longer reacts to its local diagnostic category inputs. Write-lock handling and derived display for these parameters are therefore likely to lag until the rules exist. Everything else on each parameter should still apply: the enum validation or FloatMinMaxRule constraint, the dataset affinity, the labels, help texts and user-level attributes. I should only guard the DependencyAttribute lines and leave the neighbouring lines alone.

The same missing-type problem appears in other parts of the device model. It shows up in menu definitions whose MenuItemsList_GlobalDep rules list current output, pulse frequency or software option parameters, in Modbus scan-list and mapped-slot arrays, in pulse/frequency failsafe and reset-level parameters, and in some enumerated lists and visual indications. Those need the same guard and the same symbol name. That way one switch re-enables everything consistently. I still need to search the project for any remaining references to rule types that do not resolve.

For verification, the first check is that the project builds with the symbol undefined. A reflection-based test over these parameter definitions should confirm that no DependencyAttribute is present on the guarded parameters. It should also confirm that the ConstraintAttribute, ConstantLabelAttribute and DatasetAffinityAttribute entries are still there with their original arguments, so nothing else was accidentally excluded. Once the rule classes exist, a build with MISSING_RULES defined should bring the dependencies back with their original trigger names.